When a module answers a system page request with HTTP 200 but a body that is not valid JSON, such as plain text, the status, topology, logs and changelog endpoints should not throw. They should report that module as failed with the message "hibás válasz", the same way an unreachable module is shown as "nem elérhető". Writes to rate limits and security policy that succeed with an empty body should return the submitted values instead of failing. One misbehaving module should not break the whole system page.

Today SystemStatusService, TopologyService, ModuleLogsService and ChangelogAggregatorService each catch only HttpRequestException, TaskCanceledException and OperationCanceledException. From these they pick "nem elérhető" or "időtúllépés" as the error text. A 200 response with a non-JSON body gets past the transport layer, and ReadFromJsonAsync then throws a JsonException that nothing catches. It escapes the request, so one module with a bad body takes down the aggregate endpoint. The fix is to add JsonException to each filter and map it to its own message, "hibás válasz". Folding it into "időtúllépés" would mislead, because a timeout is not what happened. Catching every Exception would be too broad.

The write paths in RuntimeConfigService fail for a different reason. They call EnsureSuccessStatusCode and then ReadFromJsonAsync. The code already means to fall back to the submitted dto when the module echoes nothing. But a 204 with no body makes the reader throw on empty input rather than return null. I will check Content.Headers.ContentLength == 0 and skip the read, so the existing `updated ?? dto` fallback applies. Writes still throw on error status codes, as the comment there says. A non-empty but garbled body on a write still throws. I am leaving that alone, because a write that does not clearly succeed should surface as a failure.

The test uses a handler that answers GET with the text "OK" and anything else with 204 NoContent. It should check that the second module in status is unreachable with "hibás válasz", and that topology, logs and changelog show the same message. It should also check that the PUT calls return the submitted PermitLimit 7 and MaxFailedAttempts 3.